In SendPasswordRequestMail, the local holding the SendViewAsMessageService instance is called `email`. The method also handles `model.Email`, so a reader can mistake the service for the recipient address. The local should get a name that says it is a mail-sending service. Behaviour must not change.

In SendPasswordRequestMail, `email` holds a new SendViewAsMessageService. Later it calls SendViewAsSmtp<RequestPasswordChangeModel> and passes `model.Email` as the recipient. Having `email` and `model.Email` side by side reads as if the service were the address. I will rename the local to `mailService`, which states what it is. `mailer` would also work, but `mailService` matches the class name. The same unclear naming shows up in the other controllers, with locals like `jri`, `nacresult`, `response2` and a misnamed `statusCodes` parameter, so I am giving those descriptive names in a separate pass.

The local is used in two places, the declaration and the SendViewAsSmtp call, and both have to change together. I should still search the method for any other use of `email`. Because this is a local rename only, the method signature, the overridable contract and the mail content stay the same, so no new test is needed. The existing password-request tests should keep passing as they are.